Opening some views or reporting a message crashes the controller app. This happens when no host form has been set up yet, as when the UI starts from a test harness. ShowMessage throws when there is no parent form or no progress form. Opening the command class view for the first time throws because its float pane does not exist yet. DoAction also forces every caller to pass canCancel and commandType even when they do not care. These paths should work without the crashes, so that every view menu can open its view.

Today ShowMessage calls BeginInvoke on _parenesForm without checking it. If no host form was given, that is a NullReferenceException, and the existing comment says so. Inside the callback it also sets progressForm.Visible unconditionally, which fails if no progress form was ever made. When the command class view is first created, the code sets FloatPane.MinimumSize to 1000 by 1000. A freshly constructed CommandClassForm has not been docked, so FloatPane is probably null at that point, and opening the view throws.

For ShowMessage, I fall back to MainForm for marshalling when _parenesForm is null. Passing a null owner to MessageBox.Show is fine, so the box then simply has no owner. I also skip hiding progressForm when it is null. I could instead refuse to show the message without a parent, but then the error would be dropped silently. MainForm is the natural UI-thread control to use. For CommandClassForm, I apply the minimum size only when FloatPane already exists. Deferring it until the pane appears would mean hooking docking events, and that is more than this needs. The comment should say plainly that a new form has no float pane. Giving canCancel a default of false and commandType a default of 0 in DoAction lets short callers compile, and existing callers are unaffected.

A test should start the UI the way the harness does, with no host form. It should then trigger each view menu action, including the command class one, and check that every view is visible and docked in DockPanelMain without an exception. ShowMessage with a null parent should also run through to a message box.